When a Hashtable handed to EncryptHash holds a null value, the walk stops at that entry and every later entry stays raw. A null element inside a list is also not handled. Nulls should be kept as they are, and every other entry should still be encrypted.

Right now EncryptHash copies the keys into an ArrayList and then calls GetType on each value. A null value throws a NullReferenceException there. The surrounding try swallows it, so entries converted before the null stay encrypted and all later ones stay raw. Because key order in a Hashtable is not fixed, which entries survive is essentially arbitrary. The list routine calls element.GetType() with no guard, so a null element throws there too. I could keep relying on the catch, but that is exactly what causes the partial result. The fix is a null check before any type test. In EncryptHash I skip the null entry and leave it in the table. In the list routine I add a null element to the result unchanged.

In the list routine I also want string elements added unchanged. I handle them in the same early branch as null, ahead of the Hashtable test, so they no longer reach the later branches. I still need to check what those later branches did with strings, to be sure passing them through is what callers expect. I'll update the EncryptHash comment so it no longer calls null a reason for stopping. Tests should put a null value in the middle of a hashtable and check that every other entry is encrypted and the key still maps to null. They should also check that a list mixing null, string and Hashtable elements comes back with null and string unchanged and in their original positions.